Once the switch-platform puzzle is solved, Update keeps re-checking it every frame and calls DoSomething again each time, so the completion action and its shared trigger fire repeatedly. The puzzle should complete exactly once and then stop reacting.

Right now Update runs on every frame. When SwitchPlatforms and Solution have the same length and every platform matches, it falls through to DoSomething. Nothing records that the puzzle has already been solved, so as long as the platforms stay in the solved state, DoSomething runs again on each later frame. That probably means _sendTrigger gets sent over and over. I'll add a private _completed flag. Update returns right away when the flag is set, and the flag is set just before DoSomething is called. Setting it before the call means that even if DoSomething throws, or does something that leads back into this path, the completion still can't repeat.

I'm choosing a flag over disabling the component, because it leaves the component alive for anything else that might depend on it. One side effect is that the puzzle stays completed even if the player later moves a platform out of the solution. A test should solve the puzzle, advance several frames, and check that DoSomething or the trigger fires only once.